The Australian cyclone calculator is fragile during loss runs. If reading wind hazards throws partway through a batch of exposures, the database conduit it opened is never closed, so connections leak. An exposure whose CRESTA zone or ICA zone has no entry in the vulnerability-region fraction tables makes the whole batch fail with a key-not-found error, when it should just produce no hazard. The processed and skipped location counters for host runs can also lose counts when batches run in parallel. The calculator should release its connection on every path, tolerate unmapped zones, and keep accurate progress counts.

Both `CalculateLosses` and `CalculateLossesForHost` get a conduit from `this.Conduit.GetConduit()`. They loop over the exposures, calling `RetrieveWinds` and then `_damage.Sample` or `SampleForHost`, and call `dbConnection.Close()` only after the loop ends. Any exception from the retrieval or the sampling skips the close, so the connection is left open. The fix is to wrap the loop in try/finally and close in the finally block. I'm not switching to a `using` block because I can't confirm from here that `ConduitBase` implements `IDisposable`, and `Close()` is the call the code already depends on. The sibling calculators (hail, flood, NZ quake) use the same pattern and are getting the same treatment, which keeps them consistent.

One likely source of such exceptions is in `CrestaHazards` and `IcaZoneHazards`. Each one indexes `CrestaVrgFractions.Value[exposure.ZoneId.Value]` or `IcaZoneVrgFractions.Value[exposure.LrgId.Value]` directly and only then checks `ContainsKey(exposure.LobId)` on the inner dictionary. A zone that is missing from the outer dictionary throws. The intended behaviour for a missing line of business is already clear: return `ret` unchanged. A missing zone should behave the same way, so I'll check `ContainsKey` on the outer key first and short-circuit. A `TryGetValue` would avoid one lookup, but a guard that mirrors the existing check is a smaller, easier change to read. `.Value` on `ZoneId` and `LrgId` still assumes those nullables are set. I believe `RetrieveWinds` chooses between the two paths based on which one is present, but I should check that before relying on it.

In the host path, the counters are updated with `HostCalculatorBase.CalcProgress[ModelDescriptor.CyclAUS].ProcessedLocations++` and `SkippedLocations++`. `TotalRowsWithNoEvent` already uses `Interlocked.Increment`, which suggests these methods run concurrently across batches. A plain `++` is a read-modify-write, so it can lose updates. I'll switch both counters to `Interlocked.Increment(ref ...)`. That only compiles if `ProcessedLocations` and `SkippedLocations` are fields, not properties, and if `CalcProgress[...]` returns a reference type, since a ref into a struct copied out of an indexer would be rejected. The other calculators make the same switch, which suggests these constraints hold, but I need to confirm the type of `CalcProgress`.

Apart from the counter increments, the loop bodies themselves don't change. `_rf` is still reassigned per exposure, an empty wind list still bumps `TotalRowsWithNoEvent`, and the OR-accumulation into `hostLossIndicator` keeps its argument order, so `SampleForHost` still runs for every wind value. `_rf` being an instance field written inside a possibly parallel loop looks suspicious. It is outside the scope of this fix and deserves a separate look.

Edge cases to keep in mind. With an empty exposures enumerable, the try runs nothing and the finally still closes the conduit. If `GetConduit()` itself throws, the code never enters the try, which is correct because there is nothing to close. If `Close()` throws inside the finally, it would replace the original exception. I'm accepting that, because today's code has the same exposure on the success path.

For tests, I want four things. First, a fake conduit whose retrieval throws midway; assert that `Close` is still called and that the exception propagates. Second, an exposure whose `ZoneId` is absent from `CrestaVrgFractions`; assert that it counts toward `TotalRowsWithNoEvent` and produces no losses, with no throw. Third, the same for an `LrgId` absent from `IcaZoneVrgFractions`. Fourth, a parallel host run over many exposures; assert that processed plus skipped equals the exposure count.